The boolean-operation type enum in DhGeometrie carries several duplicate alias members: Exclusion, Verschil and Bind sit next to the canonical difference and union. On another enum, Neutraal is a duplicate of Onbepaald. Callers mix these names, so reading a switch or comparison means working out that Verschil, Exclusion and difference are the same value. The redundant aliases should go, and every consumer, including the hole-cutting and GeomCombination code in SelriVo, should use the canonical names.

In SelriVo the hole-cutting path builds a tree of DhGeBooleanOperation nodes. It creates the first node from pPolygon1 and the extruded first hole, then VoegGatenToe recursively wraps BoomTop with each further hole. Every node is tagged DhGeBooleanOperationType.Verschil. CreateGeomCombination then branches on boolOp.Type, comparing first against Verschil and then against Bind. Elsewhere the Revit importer switches on Exclusion for the same operation. All three names map to difference, and Bind maps to union. The behaviour is correct, but the vocabulary is scattered.

I am removing Exclusion, Verschil and Bind from the enum, and Neutraal from the other enum. That breaks every reference, so each one has to move to a surviving name. I could pick Difference or Aftrekken, which also remain. I am using the lowercase difference and union instead, because those are the members the aliases themselves point to, so the change stays mechanical. The values do not change, so the switches in the importer and the if-chain here keep the same meaning. No case label turns into a duplicate of another, since each switch previously listed only one alias per value. That still needs a look in the files not yet touched. Any use of Neutraal also has to become Onbepaald, which is probably the case somewhere else in the project.

Because the numeric values are unchanged, a test should pin down outcomes rather than names. A polygon with holes should still produce a difference tree that CreateGeomCombination handles through its difference branch. Holes with PolylijnPunten.Count of 3 or fewer should still be skipped. A union node should still reach the union branch.